The text field drawing and editing code does not build. It calls several helpers with unclear names for text cleanup, for the optional caret size, and for the left mouse button, and these do not resolve to anything the project provides. I want the text field working again. Typed characters and displayed text should go through one shared cleanup against the regular font. A caret size left unset should fall back to the default, and clicking with the left button on the field's line should still place the caret. Without this, no screen that shows or edits a text field can be used.

The text field code has four jobs. It appends typed characters while text.Length is under maxLength. It picks a default caret of 0.7 line heights wide and one line high when no size is given. It builds the display string: a StringTable entry when the text is empty, otherwise a cleaned form of the text. It then trims to maxWidth, reserving caret room when the field is editable, and draws the caret at the top-right edge of the drawn bounds. In the selection path, typed text replaces the selected range and the caret lands just past the new character. A left click inside the line's vertical band picks a column.

The problem is that these steps go through names nothing resolves. Character insertion uses cva(), while the display string uses fqa(). The optional caret size is checked with ebd() and read with ebf(). The click test uses MouseButton.Left. I read cva and fqa as the same intent, making text drawable in the regular font. Rather than keep two unclear helpers, I'll route every place through one string extension that replaces or drops glyphs the regular font lacks. The typed text and the shown text then can't drift apart, and a character the font can't draw never enters the stored string. The caret-size calls become the plain HasValue()/Value() pair on the optional. The button becomes LeftButton, which is probably the member's actual name. That still needs a check against the input enum.

Other pieces must exist for this to compile. Bounds2 needs GetEdgePosition with the TopRight edge, since the caret placement depends on it. The selection struct with its start, length and constructor helper must also be present. None of the trimming or centring maths should change. The caret width subtracted from remaining space, the half-width shift on overflow, and the vertical centring using font.Extent.Y minus the caret height all stay as they are.

On edge cases: cleaning a single character may return an empty string. Insertion would then still advance the caret by one in the selection path, and that deserves a look. Empty text still shows the placeholder and never passes through cleanup. A test should run a real frame and draw a non-editable truncated field with a known font and width. It should assert the draw calls, the vertex count and the clip rectangle. A separate measurement test should confirm that a truncated measure equals the measure of the shortened text with the ellipsis.